Private offer helpers for the prime-time check and the state conversion are currently called as extension methods on raw offer fields such as the quest id and state id. We want them called as plain static helpers, with no change in how offers are filtered or updated.

The response handler loops over MessageObject.PrivateOffers. It skips any offer whose QuestId is a private prime-time quest, using offer.QuestId.IsPrivatePrimeTime(). It then looks up PrivateOfferModel[offer.QuestId] and skips offers whose Iteration and state have not changed, using offer.StateId.ConvertToPrivateOfferState(). Both calls hang off basic id values. This probably puts these helpers in auto-complete for every value of that type, and it hides which class owns the logic. I'm switching both calls to explicit static calls: PrivateOfferPrivatePrimeTimeFilter.IsPrivatePrimeTime(offer.QuestId) and PrivateOfferStateConverters.ConvertToPrivateOfferState(offer.StateId). The arguments and the conditions stay the same, so behaviour should too.

Once the extension form goes, any other caller of these helpers stops compiling. I need to search the project and update those callers in the same change. Tests should pin down three things. Prime-time offers are still skipped. An offer with the same iteration and state still triggers no parse or dispatch. A change in either iteration or state still gets processed.